On Linux, the sign-in screen does nothing when a user tries to open the product website: the renew prompt after an expired PREMIUM or PREMIUM PLUS subscription, and the Register button. The browser never opens, so users cannot renew or register. These links should open in the desktop's default browser on Linux.

In SignIn, the renew prompts for the "-2" and "-3" results call Process.Start with a bare URL, and registerBtn_Click sets StartInfo.FileName to a URL before starting the process. That only works where the runtime hands the URL to the shell. On Linux under .NET, UseShellExecute is off by default, so the URL is treated as a program to launch. That fails, and the user's browser never opens. I will launch xdg-open and pass the URL as its argument. In registerBtn_Click I will build a new ProcessStartInfo with xdg-open and the URL so FileName and Arguments are set together. The Process object and Dispose stay as they are.

Another option is UseShellExecute = True, which the existing StartInfo usage would allow. I'll use xdg-open instead, because the companion changes in QuickMailS2 and PublicModule do the same, and mixing approaches would be confusing. The catch is that this ties these calls to Linux with xdg-open installed. Elsewhere they probably throw, so the Windows build still needs a look. To test, check that each path starts xdg-open with the exact URL, and that Cursor and CloseEvvofen still run after the prompt whether the user picks OK or Cancel.